The terminal has three problems with handling data. If the web service returns an empty DataSet, loading the inter-warehouse order or the unshipped order crashes on a missing table instead of simply loading nothing. Counting how many count (SAYIM) lines are still unsent returns 0 on any error, so a failure looks like "nothing pending" and can hide data that was never sent. Saving a count line with a fractional quantity on a device whose culture uses a decimal comma writes a quantity the database cannot read correctly. All three should behave predictably.

Both order loaders call the web service and then read mydataset.Tables[0] straight away. In the unshipped-orders loader there is already a guard, if (mydatatable == null) return, but it sits after the indexer. An empty DataSet throws at Tables[0] and never reaches that guard, as the existing comment admits. The inter-warehouse loader has the same indexer read. Its comment says the loader has no try/catch of its own, so the exception goes straight to the caller.

The smallest fix is to make the read itself tolerant: check Tables.Count > 0 and use null otherwise. For the unshipped-orders loader, this makes the existing null check do its job, and an empty result just ends the load. I update that comment to match. Wrapping the whole loader in a try/catch would be the other way, but it would also swallow real failures part-way through the loop, where rows saved by KontrolEvrakKaydet stay saved. I would rather keep those visible. For the inter-warehouse loader I apply the same expression. I still need to check what that method does next with mydatatable. If nothing in it checks for null, the crash only moves to the first use of the table, and it probably needs the same early return.

SayimAktarilamamisKalemSayisi catches every error and sets SONUC = 0. That value is also the honest answer "no lines with AKTARILDI=0", so a caller cannot tell a broken connection from a finished count. Returning -1 on error gives a value that a real row count can never produce, and I fix the summary comment to say so. Callers are the part I still have to go through. A caller that checks for == 0 to decide "everything was sent" now treats errors differently. A caller that checks > 0 to warn about pending lines would still read -1 as "nothing pending", so those checks need to handle the negative case explicitly.

In the SAYIM insert, MIKTAR is concatenated directly into the SQL text. Its default ToString follows the device culture, and with a decimal comma a value like 2,5 goes into the statement in a form SQL does not read as the intended number. Replacing "," with "." on MIKTAR.ToString() differs from how the rest of this statement is built. Formatting with the invariant culture would be the more general choice, and I may prefer it if MIKTAR's type and the target framework allow it. The default numeric ToString does not add group separators, so the replace only touches the decimal mark. LOTNO and the else branch of this method probably build similar text. I should check whether that branch also writes MIKTAR and needs the same treatment.

Tests should cover three things. An empty DataSet from either service call should return without throwing. SayimAktarilamamisKalemSayisi should return -1 when the query fails and the true count otherwise, including 0. Under a culture with a decimal comma, a quantity such as 2.5 should produce a statement containing 2.5, not 2,5.